Several test fixtures seed the Infolets table by hand. Each one opens its own OleDb connection, builds its own INSERT statement and parameters, and runs it. This copied block is verbose and slightly different in each place. A shared way to seed infolets, given the column names and rows, would make the fixtures shorter and keep future changes to the seeding in one place.

Right now this fixture opens an OleDbConnection to InfoletNews.Options.DatabasePath. It prepares an INSERT into Infolets over RuleID, Title, Source, ShortText, FoundAt and CreatedAt, adds VarWChar parameters named after those columns, and then sets the values and executes once per item in its loop over four items. The same shape appears in the BribeNiaTests ordering test and in at least two other fixtures. One of those writes a literal empty Source in the SQL. Another builds its parameters by value rather than as typed VarWChar parameters. I'll add an internal static helper on BribeNiaTests. It takes a space-separated column list and an array of rows, builds the column list and the "?" placeholders from the names, and runs the insert loop. Every caller switches to it.

Passing the columns as one string matches how the existing code already splits "RuleID Title ...". Here I only need to collect each row into an items array instead of executing inside the loop. The fixture that hardcoded '' for Source now passes Source as a real column with an empty string, so each row has to gain a trailing "". The helper pairs values to parameters by position, so every row must have exactly as many values as there are names. Files that no longer use OleDb drop the using. The existing assertions on the titles and their ordering should still pass unchanged, which confirms the data is seeded as before.